The reflection helper's by-name method lookup fails when the target type has two public methods with the same name, which is common with overloads such as several Apply methods. The type then becomes unusable. Overloaded types should load, and each method name should still resolve to a method.

NamedMethods is a static readonly field. It is built by calling ToDictionary on every public method of T, keyed by name. Overloads share a name, so ToDictionary throws on the duplicate key. That happens during static initialization, so it probably surfaces as a TypeInitializationException the first time anything touches the class. The header comment even warns that names must not repeat, but the same class collects multiple Apply overloads in Methods. GetMethods also likely returns inherited object members such as Equals, which can repeat too. So the constraint is hard to meet.

I'll group by name and keep the first MethodInfo in each group. Changing the value type to a list of methods would be more complete, but it would break every caller of NamedMethods, and those callers still need a look. Keeping the first one means the chosen overload depends on the order GetMethods returns, which is not guaranteed. Callers that need a specific overload should use Methods instead. I'll update the header comment to match. A test should check that a type with overloaded methods initializes and that its name maps to one method of that name.